Sorting takeoff results by a column is fragile: the sort direction enum's names do not match the direction keywords a DataTable sort expression expects. The direction values should be usable directly as ASC/DESC (as `SortDirection.Asc` and `SortDirection.Desc`), so sorted takeoff and export output is ordered correctly.

Two places here use the direction. The switch orders takeoffs by `AssembleName` or by `x[sortColumn].Value`. The DataTable path copies `results` into a table and calls `Select("", $"{sortColumn} {sortDirection}")`, which relies on the enum's string form. With members named `Ascending` and `Descending`, that string is probably not a valid sort keyword. Renaming the members to `Asc` and `Desc` makes the interpolated text read as a normal ASC/DESC clause, and I don't need a separate mapping at the call site. The switch cases and every other comparison against the old names must follow the rename. That includes the federated sort helper that treats anything other than `Asc` as descending.

I also qualify `CopyToDataTable` as `System.Data.DataTableExtensions.CopyToDataTable(results)`. The plain extension call probably clashes with another method of the same name now in scope. A test should run an export with `SortDirection.Asc` and read the workbook back to confirm the output. The DataTable sort path should also get a check that descending order reverses the rows.